Inviting friends through Facebook breaks if the first fetch of the invitable friends list fails. After that, the list is never fetched again for the session, and invites have no one to go to. A failed fetch should be retried on the next invite attempt. Separately, callers waiting on the login result should be told when login succeeds.

Right now the invite path sets `friends` to an empty ArrayList before calling FB.API for /v2.0/me/invitable_friends. After that, `friends == null` is false for the rest of the session. If the request errors, or its callback never fills the list, every later invite skips the fetch and goes to CallAppRequest with an empty list. I'll move the allocation into GetListFriendCallBack, after the JSON `data` has been deserialized. Then `friends` stays null until a fetch has really produced data, and the next call tries again. The comment needs to say "fetched until a fetch succeeds". One thing to check is whether anything reads `friends` while the request is still in flight and expects it to be non-null; it's probably fine, but I need to confirm. Also, two quick calls could now start two fetches.

In the login coroutine, the success branch only runs DoActionOnLoginFinish. I'll also invoke `resultState` there, when it is non-null, with the existing "Susscess" string. Some callers may compare against that exact spelling, so I'll leave it as is. Tests should cover three cases: a failed friend fetch followed by a second invite triggers FB.API again, a successful fetch is reused, and the login callback fires on success.